The GraphQL client attaches the bearer token by clearing and rewriting the default headers of its shared HTTP client on every call. When calls overlap, one call can send another call's token, or go out with no Authorization header at all. This gives spurious "Unauthenticated" responses, breaks token refresh, and can sign the user out. Every request should carry exactly the access token that was current when it was built, however many requests are in flight.

Both query methods follow the same steps. They build the JSON body, call `_client.DefaultRequestHeaders.Clear()`, read `AccessToken` from Preferences, add it as `Authorization` on the defaults, then `PostAsync` to either `SOLNERIO_API` or a fixed endpoint (or `uri` in the second method). `_client` is a field and is probably shared across `GraphClient` instances or calls. The clear-then-add sequence on defaults is therefore a race. A second call can clear the headers while the first is sending. A call made just after a token refresh can overwrite the new token with a stale one. The refresh and sign-out flows rely on the server seeing the token we meant to send, so that matters.

I'll build an `HttpRequestMessage` for each call. It gets the POST method, the same URL expression as today, and the string content. I put the Authorization header on that message and send it with `SendAsync`. Default headers are then never touched. Locking around the defaults would also work, but it serialises every request and still mutates state shared across calls. Per-request headers are the natural API for this. The environment-variable fallback and the success check stay as they are.

Other places in the code may still write to `DefaultRequestHeaders`, for example a refresh call. That needs a look so that stale defaults don't add a second Authorization header. Tests should pin down the token behaviour. An expired token must produce "Unauthenticated.", store a renewed token and set `RefereshTokkenhit`, and the next call must succeed. A forged token must clear `PageFlow` and land on the scanner dashboard.